The image cache always downscales loaded files to a fixed 2048-pixel limit, so callers cannot ask for smaller (or larger) images. Image loading also cannot be cancelled. Callers should be able to choose the size limit and pass a cancellation token when requesting a file.

Today `ImageCache.GetFile(string filename)` returns null for an empty name and returns an existing cache entry when there is one. Otherwise it calls `ImageInfo.LoadFile(filename, 2048)`, then prunes older non-embedded entries. The 2048 is fixed inside the cache, so a caller with a small render target still pays for decoding and holding a large bitmap. I am adding `maxPixelDimension` and `CancellationToken` parameters to `GetFile` and passing the dimension straight to `LoadFile`. `LoadFile` already takes a limit, so the cache only needs to forward it, and there is no need for a second cache method or a cache-wide setting. The token is part of the signature now. Where it gets honoured, around the load or elsewhere, probably still needs a look.

Every caller of `GetFile` has to be updated to pass a token and a dimension. Callers that want the old behaviour pass 2048. Entries are still keyed only by filename. A test should pin down that a first load with a limit of 2 gives a 2-pixel-wide image from a 4-pixel PNG, and that a later request for the same path returns the same instance. It should also check that missing files, broken bytes and not-yet-added embedded names still return null.